When players hover over a wisplight lantern, the item tooltip never says which hotkey toggles its light, so they have to find it in the config. The tooltip should name the hotkey on wisplights, and other items' tooltips should stay as they are.

The apply routine in WispLight already patches things by hand. It looks up a method, checks it for null, attaches a postfix with harmony.Patch, and only then sets _applied. The setup postfix follows that pattern. Nothing touches the item tooltip yet, so the hotkey text has nowhere to appear. The tooltip is built by the static ItemDrop.ItemData.GetTooltip. I target the overload that takes the item, an int, a bool, a float and an int. I pass the parameter types explicitly so AccessTools does not match an ambiguous overload.

I stay with the manual, null-guarded style rather than an attribute patch. If that signature differs in some game build, the lookup returns null, the tooltip patch is skipped, and the rest of apply still runs. The postfix stays thin: it forwards the item and ref __result to AppendTooltip. That helper still needs a look to confirm it exists, ignores non-lantern and null items, and appends text instead of replacing it. A test should check that a lantern's tooltip contains the hotkey while a sword's is unchanged. Because of _applied, the text should also be appended only once when apply is called again.